When a user makes a playlist from a track on Tidal, the session that is browsing the user's playlists does not list it straight away. The new playlist should show up at once on the user's playlists, so the browsed view stays current without a manual refresh.

The Tidal playlist creation creates the playlist and then adds the tracks. It finishes by wrapping the response in a PlaylistGenericResponse, but it never signals that the playlists changed. A session browsing the user's playlists therefore keeps showing the old snapshot. The fix is to push onto observablePlaylistsChanged once the tracks are added. I do this inside the final continuation, after GetResult succeeds, so a failed add never raises a change. I do not add a separate continuation, because the existing one already stops at GetResult when the add fails. Whether the session's browse re-reads on that notification still needs a check.

To pin this down I am writing a shared test helper in the endpoint support tests. It browses the playlists and, on the first callback, creates a "Road Trip" playlist containing the track. On the next callback it reads the snapshot. The Tidal test then asserts that "Road Trip" appears by its playlist title. The helper's file needs a using for CyreTro.MediaEndpoint.Support, probably for MediaMetadata.